The mail detail page shows the message date in the device's default date-time form and ignores the intended "dd-MMM-yyyy h:mm tt" layout. The same fix is wanted on the sibling detail page. The page's Loaded check should also use the view model the page actually binds to.

When the page receives a mail message, it sets lblMailDate by passing _mailMessage.MailDate.ToString() to string.Format with the "{0:dd-MMM-yyyy h:mm tt}" pattern. Because the value is already a string at that point, the date format specifier has no effect. The label therefore shows whatever the default ToString produces instead of something like "05-Mar-2024 3:15 PM". The fix is to pass the MailDate value itself so the custom format applies. Another detail page has the same line, and I am changing it the same way.

OnAppearing returns early unless _localViewModel.Loaded is true, and it resets that flag to false at the end. The page's model is probably detailPageModel, so the guard and the reset should both read and write detailPageModel.Loaded. That keeps the check on the object the page actually uses, and I still need to confirm it is the one the page loads.

A test should open a message and assert that the date text equals MailDate.ToString("dd-MMM-yyyy h:mm tt") followed by the subject.